The skill classes play and stop their effects by casting bare numbers such as 20038 to ESKILL_ATTR_TYPE. These magic numbers hide which effect is meant and break silently if the enum values shift. Each call should name its attribute type explicitly so it is readable and checked by the compiler.

Right now SkillExplosion calls m_Effect.PlaySkillAttribute((ESKILL_ATTR_TYPE)20038, null, 0) when the dot starts and StopSkillAttribute with the same cast when it ends. The cast compiles even if 20038 maps to no member, and the reader has to look up the enum to learn that it is the explosion effect. The same pattern runs through the other skills: dot damage, recovery, dispel, reuse, share, kill, continuous recovery and amplification health point. I want every one of them to use the named enum member instead, such as eSkillAttrType_Explosion. I will keep the existing member names as they are, including the misspelled eSkillAttrType_DotDamege. Renaming that one would spread into every other place that uses it.

Each named member must have exactly the value the old literal had. Otherwise the effect lookup changes behaviour, so I need to check the enum definition for each of them. SkillContinuousRecovery still calls skillList.TryGetValue(20019, ...) with an int key, and that dictionary key is outside this cleanup. Behaviour should stay the same. A useful check is a small assertion that each named member casts back to its former number.